When the entity list's collection is reset, or it is given a new items source, it stops tracking every entry it still shows. Those entries then miss ShowStatus and invalidation updates until they are individually re-added. Entries that remain visible should stay tracked and current.

In the collection-changed handler, a Reset action clears m_items because the event carries no item list. Swapping the items source likewise ends by clearing m_items, so entries from the old source stop getting updates. Both paths leave the dictionary empty even though Items may already hold EntityItem entries. Those entries never get the current ShowStatus and drop out of later invalidation passes. Clearing is right for stale entries but wrong for the ones still displayed.

I plan one private helper that clears m_items, walks Items.OfType<EntityItem>(), pushes ShowStatus onto each item and adds it keyed by Guid. Both the Reset case and the source-change path will call it. Rebuilding from Items is the only option, since Reset gives no item list. I skip a Guid that is already present so duplicate Guids in Items don't throw on Add. Tests should check that after a Reset, and after a source swap, every visible EntityItem carries the current ShowStatus and gets later updates, that old-source items don't, and that duplicate Guids cause no exception.